Measurement results use mismatched unit-type names for the same kinds of quantity: slope, orientation, outline length and area. Each measurement class tags its results with its own variant. Formatting and display code cannot treat results consistently. Every result should be tagged by quantity kind, one naming scheme throughout.

This measurement's GetResults tags SLOPE as Radian, SLOPEORIENTATION as Orientation, OUTLINESLOPE as UnknownLength and SLOPEAREA as UnknownArea. Sibling measurements use yet other names for the same quantities, such as Meters, Length, Distance, VTDouble, Degrees, Angle and ePercent. The same result key, SLOPE for example, ends up with a different type depending on which class produced it. That probably means consumers need per-class special cases to pick a formatter. I am aligning everything on the e-prefixed set: eSlope, eAngle, eDistance, eArea and eVolume. That scheme already appears in the area measurement and fits what the values are rather than how each author labelled them.

Here I map the slope to eSlope, the orientation to eAngle, the outline to eDistance and the area to eArea. The values themselves stay as they are; only the tag changes. Other files switch at the same time. I still need to check that any leftover enum members are unused or removed, and that formatters handle eSlope. A test should assert the type for each result key.